The BTHB control's grid is designed with a display type that is not one of the HDTLib `DataDisplayType` values the other feature grids rely on. Its designer setting should use the standard normal display mode, so the form builds and the grid shows data like its sibling grids.

Right now the designer code for `gcBTHB` sets `DisplayType` to `DataDisplayType.Binary`. Several other feature forms have the same kind of inconsistent value: PCI search, APIC locator, single MSR, status and HT trace grids use names like `Hex`, `Register`, `ANY_MSR` or `A`. Those names are unclear, and they probably don't match the enum's real members, which appear to follow a `DISP_` scheme. The memory dump input is moving to `DISP_8BIT` for its size. So these designer values probably either fail to compile or pick an unintended mode.

The BTHB grid holds ordinary data, so I'll set it to `DISP_NORMAL`, the same value the other grids are moving to, rather than inventing a binary-specific mode. I should still check the `DataDisplayType` definition to confirm that `DISP_NORMAL` exists. I should also check whether any BTHB code depends on a binary rendering. A test should confirm the form builds and the grid renders values in the normal format.